On a QueriableEntryControl that is not yet shown, the property that controls the lookup button's visibility misbehaves. Its guard reads the button's Visible, which is always false while the control is hidden. As a result, setting true calls the visibility routine on every set, and setting false is silently skipped. Hiding the button before the form appears should stick, and repeated sets should do nothing.

The setter compares the new value against _lookupButton.Visible and only calls SetButtonVisible when they differ. WinForms' Visible getter reports false whenever the parent chain isn't displayed, so before the control is shown the comparison is against a meaningless false. Setting true always passes the guard. Setting false never does, so a caller hiding the button during form setup gets no SetButtonVisible call and the button probably reappears once shown. The existing comment even notes the first half of this.

I'll track the requested state in a bool field, _buttonRequestedVisible. It defaults to true to match the button's default, and I compare against that instead, updating it before calling SetButtonVisible. Reading the button's Visible can't work while hidden. Always calling SetButtonVisible would lose the no-op guard. It's still worth checking whether the getter should return the tracked value too. A test should set false on an unshown control, then show it, and assert the button is hidden. It should also check that setting the same value twice calls SetButtonVisible once.